The serial-port class in CLNetwork scatters bare numbers through its code. 9810001 is returned everywhere as the success code, and 13040007 is sent as the command for status notifications. Nobody reading the code can tell what these values mean, and a typo would go unnoticed. The class should refer to the shared named definitions, with behaviour left exactly as it is today.

Right now this class hard-codes 9810001 as the success value. That literal appears in SetReceiveDelegate-style setup, in SetDeviceInfo, in the open and close paths once IsOpen has the expected state, after a send, and in the retry path that resends m_objRetryData. The notify command built for clCmd.CommandMain is the raw (int)13040007. The companion network code is moving to CDefine.CReturn.SUCCESS, CDefine.CCommand.* and CDefine.CDevice.*, so this class should follow. Otherwise the same meaning gets spelled two ways and the two could drift. I'll replace every 9810001 with CDefine.CReturn.SUCCESS and the notify literal with CDefine.CCommand.COMM_NOTIFY.

I'm not introducing a local constant or an enum here. The shared CDefine definitions are what the callers already compare against, so one source of truth is the point. Before I rely on the swap being behaviour-neutral, I still need to confirm that SUCCESS equals 9810001 and COMM_NOTIFY equals 13040007. I also need to check that they are int constants, so the CommandMain assignment and the nRes assignments compile without a cast. The failure paths, which leave nRes at its prior value, stay untouched. A test should pin down that a successful open, close and send still return 9810001. It should also check that a notification emitted via OnRecv carries 13040007 as its main command, so any mismatch in the constant values shows up.